The path helpers and the account-group accessor have several overlapping names. GetSettingsDirectory, GetUserDataPath, GetUserDataDir and GetInstanceId all return the same user data folder, and other helpers do nothing more than wrap a folder property. Group lookups go through a GetGroupManager() call. Callers pick among these names inconsistently, which makes the code harder to read and search. The wanted result is a single name for each concept, used the same way everywhere. The panel's behaviour must not change: it keeps reacting to group renames and keeps deleting its default settings file.

Today the panel does two kinds of work through indirect names. First, it subscribes and unsubscribes OnItemRenamed on GroupRenamed, and on a rename it looks up the old and new groups with FindGroup. It reaches the group manager for all of this through GetGroupManager() on Services. Second, when it clears its saved defaults, it builds the file name "default.<panel>.<primaryKind>" under ProjectPaths.GetSettingsDirectory(). That method only returns AppDataAppFolder. Its siblings GetUserDataPath, GetUserDataDir and GetInstanceId return that same folder too, and several other wrappers such as GetGridSearchFolder and GetStrategiesFolder just return an existing folder property.

I plan to delete these wrappers and have callers use the properties directly: AppDataAppFolder for the settings path, and an AccountGroups accessor in place of GetGroupManager(). I am not adding another alias, because that would only repeat the problem. For every wrapper, callers have to move in the same step, or the build breaks. That covers the settings-saving screen, the order-entry code using GetGroupAccounts, FindGroup and GetAvailableGroups, and the MAM group handler. I probably also need to search the solution for the other removed wrappers, such as GetInstanceId and GetBrokerInfoImageDirectory.

The subscribe and unsubscribe calls must go through the same accessor on the same object. Otherwise the -= call will not detach the delegate, which the existing comment says is matched by target and method. The path has to stay byte-identical so that existing default files are still found and deleted. A test should check three things: that a rename still calls OnItemRenamed, that disconnecting stops those calls, and that clearing the defaults deletes the file at AppDataAppFolder.